The long-pass movers' shared path does not bounce back reliably. Every time any mover wakes up, the shared step direction is reset to that mover's own direction. This can undo a flip that just happened at a bound. The shared direction should change only when the centre hits a bound, so the path keeps bouncing back and forth.

Today `xDir` is a static field shared by every `LongPassMover`. It starts at 1 and flips when the centre hits a bound. `WakeUp` also assigns `xDir = lxDir`, so each mover that is activated or reused overwrites the shared direction with its own per-instance value. If a mover wakes just after a bounce, the path can snap back toward the bound it just left. With several movers waking at different times, the direction follows whichever woke last rather than the bounce logic. The doc comment on `xDir` even records this overwrite.

My fix is to drop that assignment from `WakeUp`. The bound flip then becomes the only thing that changes `xDir`, and I update the comment to say so. I also need to check whether `lxDir` is still read anywhere else; if it is not, it is probably dead and worth a follow-up. A test should flip `xDir` at a bound, then wake a mover whose `lxDir` has the opposite sign, and check that `xDir` keeps the flipped value.